The enemy driver classes, the Stingray driver among them, are full of redundant casts. Every downcast from EnemyAI to the concrete AI type goes through object first, as in (StingrayAI)(object)e. Every null branch of a conditional is written as (string)null. The same noise shows up in the Centipede, FlowerSnake and EyelessDog drivers. It makes the code harder to read and review, and it hides the real logic. I want these drivers cleaned up into plain, idiomatic C# with exactly the same behaviour. This is a readability pass only.

Right now the Stingray driver reaches its StingrayAI fields by casting the EnemyAI argument to object and then to StingrayAI. It does this in CanTurn, Speed, Dash, SecondaryLabel, Status, OnTake, SecondaryDown and Tick. The label and status methods return conditionals whose null branch is spelled (string)null. Both forms compile and work. They are just heavier than they need to be.

The double cast is never needed here. StingrayAI is used as an EnemyAI subtype: the overrides take EnemyAI e and treat the cast result as the same enemy, which only holds if StingrayAI derives from EnemyAI. If so, a direct (StingrayAI)e is an ordinary downcast. Going through object adds nothing, because no user-defined conversion exists to bypass and the runtime type check is the same. The (string)null is also noise. In "Ambush" : null the other branch is a string literal, so the conditional already has type string and the bare null converts to it. The same holds for Fleeing(s) ? "Fleeing" : null and CanCloak(...) ? "Cloak" : null.

I could swap the casts for pattern matching or as with a null check. That would change failure behaviour: as would silently give null where the cast now throws an InvalidCastException. I keep the explicit direct cast, which fails in exactly the same cases as today. I also leave the logic alone. CanMove still blocks state 1. CanTurn still requires exitCloakLunge <= 0f. Dash still uses transform.forward with exitCloakLunge as the speed. OnTake and Tick still clear gotHidingSpot, and Tick still clears choseTemporaryHidingSpot and targetPlayer.

I apply the same simplification across the other drivers so the style stays consistent. In CentipedeAI and FlowerSnakeEnemy it is the same pair of patterns. In EyelessDogDriver the redundant upcasts to EnemyAI before currentBehaviourStateIndex and SwitchToBehaviourState drop away too. That assumes, as for the stingray, that the dog's AI type derives from EnemyAI, which is probably the case given how the driver uses it. The nested conditionals in the centipede PrimaryLabel and Status still need a careful look. There the inner conditional has a string literal branch, so null still has a string target. I should confirm the other driver files compile cleanly.

There is nothing new to test in behaviour terms, since the output should be identical. The check is that the project still builds. An existing exercise of taking control of a stingray should still work: the Ambush label appears only in state 1, Cloak appears only when CanCloak holds, and the status reads Cloaked, then Fleeing, then nothing, as before.